On the sizing selection form, changing the pressure unit in P1 calculation mode converts the outlet pressure from the wrong starting value: it takes the inlet's stored original value instead of the outlet's, so the converted outlet pressure is wrong. Also, when the flowrate or total flowrate unit-change handlers fail, the error is silently swallowed, leaving fields unconverted with no hint why. Both should be fixed so conversions are correct and failures are visible.

In the pressure unit-change block, the code normally walks inlet, outlet and pressure-drop text boxes together with a counter, intCnt, that probably picks the matching "original value" box for each one. In P1 mode the array holds only txtOutletPressure, and in P2 mode only txtInletPressure, but intCnt always starts at 0. The existing comment even admits this: for the single box it reads the inlet original. That is right for P2, but in P1 the outlet pressure is converted from the inlet's original value. The smallest fix is to start intCnt at 1 when G_CalCulationType is "P1" and at 0 otherwise. That keeps the loop and the index mapping as they are, where the other option would be to rebuild the original-value lookup for each mode. I'll update the comment to say this. It still needs a check that index 1 really is the outlet original in that mapping, and that the counter stays in range for the single iteration.

Separately, setFlowrate_onUnitChange has a bare catch (Exception) and setTotalFlowrate_onUnitChange catches ex and then does nothing. I'll show the error through frmMsgBox with the form and method name, following the pattern used elsewhere, so a failed conversion is no longer invisible. A test should switch units in P1 mode with different inlet and outlet values and check that the outlet converts from its own original value. It should also check that P2 behaviour does not change.